The reconciliation totals shown in the voucher grid footer are shared by everyone using the application. When two users reconcile at the same time, each sees the other's amounts mixed into their totals, or has them reset halfway. Each user's grid should keep its own correct total and reconciled total across postbacks.

Right now total_amt, curr_amt and total_recon are static decimals. That makes them process-wide: every instance of this page in the application process shares them. A voucher load sets them to zero, and then grd_rev_ItemDataBound and the checkbox handlers add to or subtract from them. So any user's load or click changes another user's footer. The totals also have to survive postbacks, because a later checkbox change adjusts the running totals rather than rebuilding them. Plain instance fields would lose their values between requests.

I'm turning total_amt and total_recon into instance properties backed by ViewState. Convert.ToDecimal on a missing entry gives zero, which covers the first request before any load. curr_amt only holds the amount of the row handled within one request, so it can be an ordinary instance field. I still need to check that nothing refers to these members through the class name, since that would no longer compile once they stop being static. ViewState also has to be enabled for the page. A test should have two sessions load different vouchers, toggle checkboxes in one, and confirm the other session's footer totals stay the same.